Two battle bugs need fixing. Attacks that go through the fixed-damage path compute a clamped damage value and return it, but the enemy never takes that damage. Separately, when a player tries to use a skill and the battle refuses it, the character is still marked as having used a skill, so later logic treats a rejected skill as used. Fixed-damage hits should damage the enemy the way normal hits do. The used-skill state should only change when the skill actually goes through.

Right now `_attackHit_fixing` works out `nAtkHitDamage`, clamps it between 1 and `cQuest.nMaxDamage`, and returns it. Its doc comment even says it makes no `damageEnemy` call, unlike `_attackHit_normal`. So a fixed-value attack reports a number and nothing happens to the target. I'll call `cQuest.damageEnemy` after the clamp with the same arguments the call takes: attack index, target, the clamped damage, `eAtkType`, `fRatio` (which stays 1.0 here), `bEnableCounter`, and `true` as the final flag. I'll also rewrite the comment to match. I'm copying that final `true` from how I expect the normal path to call it, and I still need to check it against `_attackHit_normal`. I also need to check that callers of `_attackHit_fixing` don't already apply the returned value themselves. If they do, the enemy would take the damage twice.

In the skill handler, `bUseSkill = true` is set before `cQuest.cBattle.usePlayerSkill()` is checked, so an early return leaves the flag set. The simplest fix is to set it just after that check passes. Resetting it on the failure branch would add a second write for no gain. The per-player fields (`nUseSkillIdx`, `nUsedSkill`, `nAtkPoint`) are still assigned before the check, and I'm leaving them as they are. Tests should cover two things. First, a fixed-damage hit lowers enemy HP by exactly the clamped value, including at the 1 floor and the `nMaxDamage` cap. Second, a rejected skill leaves `bUseSkill` false.